The replay code assumes a 54-brick tower whose layers are 0.58 units apart. Both numbers are written inline in several places. A tower set up with a different brick count or brick size would replay wrongly: bricks are skipped or indexed past the end, the dropped brick is placed at the wrong height, and the end-of-replay reselection accepts the wrong range of ids. Replay should follow whatever brick count and brick height the tower was actually built with, so that changing the tower set-up does not quietly break replays.

ReplayMove animates a recorded move in phases. The snap phase waits until time passes 130. It then places the moved brick over its state-1 slot and lifts it to (towerSetUp.height+2) * 0.58. The interpolation phase blends every brick from state 0 to state 1, with interp capped at 1. ReplacePhase and the camera/drop phase loop over all other bricks. After the replay finishes, the code reselects MoveRecorder.currentMove.brickID if it is at least 0 and below 54. Every one of these loops and checks uses the literal 54 as the brick count. Both height calculations use the literal 0.58 as the per-layer height.

These numbers duplicate knowledge that belongs to the tower set-up. towerSetUp already builds newBricks, and the state cache mirrors it in brickCache. If the tower ever holds a different number of bricks, the loops here either leave some bricks un-animated or read past the end of those arrays. Likewise, if the brick geometry changes, the "two layers above the top" position drifts from where the tower really is. The fix is to read the count and layer height from towerSetUp: bricksMax and brickHeight. I still need to confirm that both fields exist there with these names and types, and that they are set before any replay runs. If they are missing, they have to be added next to height.

I could cache the count locally, for example from newBricks.Length. I prefer one authoritative value on towerSetUp. The same bound is needed in the reselection check after FINISHED, and a shared field keeps that check consistent with the loops. It also avoids tying replay to a particular array's allocated size, which might be larger than the bricks in use. The comments that mention 54 bricks, ids 0 to 53, and the 0.58 multiplier should be reworded to refer to the fields, so they don't go stale. In the same spirit, the degree conversion in GyroCam uses a bare 57.295776, and Mathf.Rad2Deg says the same thing by name.

The main edge case is agreement between bricksMax and the real array sizes. newBricks, towerMain[0].brickCache and towerMain[1].brickCache all need at least bricksMax entries, or the loops will throw. The recorded brickID is skipped inside three of the four loops and indexed directly elsewhere. So a recording made with a larger tower than the current one would fail. The FINISHED guard protects only the reselection, not the earlier phases, and I am not widening that behaviour here. The comment in the snap phase says the multiplier matches GameOverDroppedPhase. That phase probably still uses 0.58 and needs a look, so the two stay in step.

Nothing else in this file should change. The frame counts of 130, 60 and 90, the 2.0f lift, and the interpolation cap are all left as they are. Any other file that hardcodes 54 bricks or 0.58 per layer is probably worth a search, but that is outside this change.

A test should cover three things. With bricksMax at its default, a replay should move the same bricks to the same positions as before. With brickHeight changed, the dropped brick should land at (height+2) * brickHeight. With a brickID equal to bricksMax, the post-replay reselection should be skipped, while bricksMax - 1 is still reselected.